This Binance client class carries leftover locals that nothing reads. The order-book method allocates a dictionary it never uses. The listen-key create and delete methods each declare an empty SECRET_KEY variable, and only one of them passes it along. The clutter hides what the calls actually send. It should go, with behaviour left exactly as it is.

In the order-book method, `dic` is allocated after the "bids" rename and then never touched. The method deserializes into `LevelII` and returns null when either side is empty. In `GetListenKey`, `SECRET_KEY` is only an alias for the empty string handed to `SendSignedRequestWithExtra` as its data argument. Empty data means no signature gets attached there, so passing `""` directly makes that plain. The delete method declares its own `SECRET_KEY` and never uses it. It calls `SendSignedRequest` with `API_KEY` and the listenKey query string.

I'm inlining the literal rather than turning the variable into a field or constant. The name suggests a secret is involved when none is. This work goes alongside similar tidy-ups elsewhere, where vague names like `url2` become `method` and `replyText`, and there I keep every call argument the same. Nothing observable should change. POST with empty data for the key, the existing `answer.Length < 2` and `-1003` early returns, and DELETE with the same URL all stay. A test should confirm that GetListenKey still sends empty data via POST and that the order book still returns null for an empty side.